Two problems in the game manager. The level-completion coin analytics event reports the player's whole coin balance, when it should report only the coins just earned, so the analytics data is inflated. And asking for a rewarded video to skip a level runs the full level-fail logic again, when it should only show the fail panel.

When a level ends, the code adds score/2 to the currency stored in PlayerPrefs. It then calls GameAnalytics.NewResourceEvent with PlayerPrefs.GetInt(GameConstants.currency). A Source resource event should carry the amount gained, not the new total. So every completion is logged as a gain equal to the whole wallet. The fix is to pass score/2, the same value just added to the balance. If that split ever changes, both places must change together. Score is an int, so an odd score rounds down the same way in both.

In showRewardedVideo the code calls showLevelFailPanel(true) and then the MoPub reward video. That method probably does more than make the panel visible, so I want to avoid repeating its side effects when the video is requested. Calling levelFailPanel.SetActive(true) directly shows the panel without that extra work. I still need to check what showLevelFailPanel does so that nothing needed before the video is skipped. A test should check that the event amount equals score/2 and that requesting a video leaves the fail logic untouched.